When the pass-2 feed pH adjustment or the post-treatment is switched on, the target pH the user enters is ignored. The program instead applies whatever chemical dose is in the dose box, or a stored default, with rough stoichiometry, so the stream rarely lands at the requested pH. The dose should be worked out from the target pH, the same way the feed-water pH adjustment already does it, and the result shown in the dose box. The adjusted stream should carry the target pH, the new carbonate split and the chemical's counter-ion into the rest of the calculation.

Today both dosing points call `Dose` with a fixed amount. `ChemDose` takes the value from the numeric box if it is positive, otherwise `Config.d2ndChemDoRate` or `Config.dPostChemDoRate`. `Dose` then shifts carbonate by hand. For NaOH it turns CO2 into HCO3, then HCO3 into CO3, and adds sodium. For HCl or H2SO4 it turns HCO3 into CO2 and adds chloride or sulfate. It then recomputes pH with `StreamPH`. `Config.d2ndAdjustedpH` and `Config.dPostAdjustedpH` never enter this path, so the user's target pH has no effect on the result.

The feed-water adjustment already solves this problem with `GCalcIon.GCalcAcidDose`. Its result array holds the H2SO4 dose at index 0, HCl at 1, NaOH at 4, and the new HCO3, CO3 and CO2 at 2, 3 and 5. I could instead search over the dose with the existing stoichiometry and `StreamPH`. That would give a second definition of "dose to reach pH" that disagrees with the feed-water one, so I would rather reuse the helper. I will replace `Dose` with an `AdjustpH` that takes the chemical code, the target pH, the dose box and the config dose by reference. It maps the code to index 4, 1 or 0. It gets ionic strength from `Prod_GCalcIS` on the stream, clamped at zero, and calls the helper with the stream's pH, temperature in kelvin, HCO3 and CO3. The computed dose is written back to the config field and rounded into the box. `ChemDose` then has no callers and can go.

The counter-ion should follow from charge, not from a guessed reaction. I will take the change in equivalents from HCO3, twice CO3, OH and H between the old and new pH. NaOH adds that many equivalents of sodium, at 22990 mg per equivalent. For acids the change is negative, so subtracting it times 35453 or 48031 adds chloride or sulfate. The stream takes the helper's HCO3, CO3 and CO2, and its pH is set to the target directly rather than recomputed.

There are a few edge cases. If the chemical code is unknown, or the target pH is zero or negative, there is no calculation: the dose becomes 0, the box shows 0, and an unchanged copy is returned. The same holds if the helper returns a non-positive dose, for example when the stream is already past the target. The dose box can be null, such as when no main window exists, so the box write has to be guarded. The chemical code can also be null.

The helper itself needs a look first. Around `adblADJFeed_OH` it reads `Config.dFeedpH` instead of its own pH argument. That is probably harmless for the raw feed but wrong here, where I pass the pass-1 permeate or the product pH. I will make it use `adblpH`. The tests also need the static `num2ndChemDoRate` and `numPostChemDoRate` reset to null, because a main window closed by another test may still be referenced.

The test should run a two-pass system with the pass-2 pH adjustment on, NaOH and a target of 8, starting from a zero dose. It should assert that a positive dose is written back and that the pass-1 permeate is below pH 7. It should check that the pass-2 feed pH is close to 8, that sodium in the pass-2 feed exceeds sodium in the pass-1 permeate, and that the pass-2 feed, permeate and concentrate still balance.